The audio worker's queue of pending requests is documented as being created by the "init" command, even though "init" is itself placed on that queue by the constructor. The queue should exist from construction so requests are never dropped or fail on a missing queue.

Today the comment on the "init" case says it creates the enumerator, the device list and the queue that every other command uses. But the constructor queues "init" before any other request, so the queue has to exist before "init" runs. Near the worker loop, another comment explains that the null-conditional in the check on _audioWorkItems.Count is not a guard, because _audioWorkItems.IsEmpty would throw first on a null queue and the outer catch would log it. Both comments describe a queue whose lifetime is tied to "init". I want the queue to be created once, up front, with the object, and never left null.

With that in place, "init" only builds the MMDeviceEnumerator and the device list, so its comment drops the queue. The null-conditional comment goes too, since a null queue is no longer a case to reason about. I leave the condition as it is for now. A test should construct the object, queue a request right away and check that it is handled with no exception logged from the worker loop.